Changing a container such as "Clock" in the device settings has no coverage that checks the value actually lands in the container's description file next to the installed device files, or that rolling back restores the shipped value. Without that, a regression could silently lose a user's setting or leave the device stuck on an edited value it can't undo. We want the store-and-roll-back round trip pinned down end to end.

The container tests already deploy the controller, so I can work against a real file. I take the ContainersVer2System family from the device description and locate the Clock container's detail descriptor file under OwenLogicBinDevicePath plus the family's BaseDirectory. I read it through DescriptionItemFileRepository, the same repository that the ContainerRepository writes with and the roll-back service reads with. The ContainerRepository needs a template repository and a DeviceDescriptionRepository wrapping the description and a ProjectSettingsModelRepository. I write those with fully qualified names because two namespaces in play have similar names. Going through the real repositories, rather than a mock, is the point: the question is whether the bytes on disk change.

The test first reads the shipped "ID" of the first section straight from the file. It then loads Clock by name, sets that first section's ID to "31", stores the container, and re-reads the file. The file should now hold "31". If ID already happens to be 31 this step proves little, so it is probably worth a look at what Clock ships with. Next, RollBackByContainerName("Clock", family) runs, and the test asserts the file holds the shipped value again. Re-reading the file each time, instead of reusing the loaded container object, keeps cached state from hiding a missing write. BaseDirectory may be null, so I fall back to an empty string when building the path.